The EvlaRix import window's view model no longer takes the synchronization item summary, but the service that opens the dialog still passes one. That mismatch breaks the build or misuses the constructor. Opening the import dialog should work again with the current view model signature.

The service currently sets a synchronization lock and then builds an EvlaRixImportWindowControl. The control is built around a view model created through ViewModelSource.Create, and the view model is given iEvlaRixService, iHelpOnline, iApplicationInfo, iSettingsSafe, iRequestDataRepository and synchronizationItemSummary. The EvlaRixImportWindowViewModel constructor has probably dropped the summary parameter elsewhere, so this call no longer matches it. The fix is to stop passing synchronizationItemSummary here and keep the other five dependencies in the same order. I am not adding an overload or an adapter back into the view model, because the summary appears to have no remaining use there.

The lock call, the ShowDialog call and the SynchronizationException catch stay as they are. I still need to check whether synchronizationItemSummary is used anywhere else in this method. If not, the code that builds it may be dead and can be removed in a follow-up. A test should confirm that the dialog opens and that the lock path still behaves the same.